The wizard's static wrappers for editing user budget definitions and user fringe lists, and the method that loads a model's fringes, each store their result in a throwaway local before returning it. This adds clutter with no purpose. The code should read directly, with behaviour unchanged.

EditUserDefList and EditUserFringeList each set StartPosition to CenterScreen and ShowInTaskbar to false on myWizard. They then call ShowEditUserDefPage or ShowEditUserFringePage, put the result into a local named toReturn, and return that local. GetModelFringes works the same way in a wider form. It declares oFringes as null, loads thisFringeList from the model's .gmf file, copies it into oFringes and returns oFringes. None of these locals is read or changed between the assignment and the return, so each one is only indirection.

I will return the call result, or thisFringeList, directly. The window setup and the file loading keep their order, so callers get the same object as before, and a null from the show methods still comes through unchanged. GetModelFringes still sets thisFringeList as a field before returning it, so any other code that reads that field is unaffected. A test only needs to confirm that each method returns the same instance its inner call produces.